Several methods in the Fenroza.Data helper store the result of File.Exists or Directory.Exists in a local named isT. These include both ExportMdb overloads, ExportMdbSerialize, GetSchema, and a schema-writing method further down. The name says nothing about what it holds, so a reader has to look back at the assignment each time. The local should get a name that says it records whether the file or directory exists. Behaviour must not change. This is part of a wider cleanup of unclear or misspelled local and parameter names across the codebase.

Right now each export method calls File.Exists(fileName), stores the bool in isT, and deletes the file if it is true. GetSchema and the later schema method first check Directory.Exists(filePath) into isT. They then reassign the same isT from File.Exists on filePath+tableName before acting on it. In GetSchema the true branches are empty and the else branches do the work. In the later method the file is deleted when it exists. Nothing is wrong functionally. The only issue is that isT is meaningless, and in the two schema methods it silently changes meaning from "directory exists" to "schema file exists" partway through.

I'm renaming it to exists everywhere it appears. I considered giving the directory check and the file check separate names, such as dirExists and fileExists. That would read better in the two schema methods, but it adds a declaration and changes the structure. This pass only does renames, the same as the sibling edits like quantityOfOHter becoming quantityOfOther and oprateTo becoming operateTo. So I keep one variable and reuse it exactly as isT was reused. The empty if-blocks and the manual path concatenation are left alone for the same reason.

Every occurrence is a local inside its own method, so nothing outside the file depends on the name. Each method's declaration and every use of it have to change together, or the method won't compile. I should search the file for any remaining isT so none is missed. There is no new behaviour for a test to pin down. A clean build is the main check, and existing export and schema paths should behave the same for both an existing and a missing target file.